In the block that maps a data row onto `spe`, two bare ticket-number comments (`//PYX-6031` and `//PYX-5490`) sit above the ContainerUpc and MarkupId assignments. They add noise and explain nothing to a reader. Drop them and keep behaviour exactly the same.

In this block, `spe` gets its fields from the data row `dr`, with null-safe defaults. ContainerUpc falls back to an empty string. The two authorization flags fall back to false. MarkupId is cast to int when the column is not DBNull. Above the ContainerUpc line and above the MarkupId check are comments that are only ticket identifiers. They say nothing about what the code does, and anyone wanting that context can probably get it from source history. The surrounding comment about zero MSRP, false flags and empty container UPC already states the defaults, so nothing is lost by removing the ticket tags.

Removing them is the whole job. I'm not rewording them or moving the context into longer comments, because the code reads clearly on its own. I leave the blank line before the MarkupId block in place so the grouping doesn't change. Since this touches only comments, compiled behaviour is identical. No test needs to change, and a normal build is enough to confirm nothing else moved.